Getting a test into a mission costs two fresh starts and a save, and the helper always makes its own start. Tests should instead be able to prepare a first start themselves, for example by setting gold or upgrades, then enter a chosen level quickly from that menu.

Today `Play.Mission` calls `NewStart()` and sets `PlayerData.highestLevel`. It then calls `SaveData()` and starts again from the same folder so the menu picks up the new level. Only then does it click through Start, Steering1 and the level, and it returns the folder. That is two starts per mission test. A caller also cannot change anything between the start and the mission, because the helper makes the start itself. I want `Mission` to run on the menu the caller already has from a first start. It sets `highestLevel` and asks the scene's `MenuManager` to re-run `OpenLevels()` so the level buttons become clickable, and it returns nothing. Reopening the levels on the live menu is much cheaper than saving and restarting just to refresh the buttons.

Because nothing is saved anymore, a later `NewStart(folder)` will probably not keep the raised level. Every caller now has to call `Play.NewStart()` first, and callers that used the returned folder need a look. A test should show that after a first start, `Mission(5)` clicks into a level that was locked on the default menu, and that the mission loads after one frame.